The netmask byte table in getNetMaskBytes is cluttered. Each entry carries a redundant (byte) cast, and several lines have stray trailing whitespace. It should read as a plain list of sixteen 0xFF literals so linters and diffs stay quiet. The resulting mask bytes must not change.

getNetMaskBytes starts from a sixteen-entry byte array where every element is written as (byte)0xFF. The array then gets masked according to the prefix: j is the first byte not fully inside the prefix and k is the host bit count. In C#, 0xFF is a constant int that fits in a byte, so the initializer of a byte[] converts it implicitly. The casts add nothing, and a few entries also end in trailing spaces. I am dropping the casts and the trailing whitespace instead of rewriting the array as an Enumerable.Repeat call or a loop. That keeps the literal form and the intent obvious, and it avoids a behaviour change in code that feeds subnet math.

The element count stays at sixteen and every value stays 0xFF, so the later masking logic is untouched. A test should still pin the /68 case from the comment, where byte 8 becomes 0xF0 and the later bytes become 0. It should also check a full /128 to confirm the array is unchanged and a /0 to confirm every byte becomes 0. Other files that change alongside this one probably need the same kind of cleanup and should get a look.